The generated sales contract model has no field for the contract's process code (its PPI) or for its state by name. Contract screens need both, for example to check whether a contract is "UnderModification" and to hand the process code to the reply envelope panel that attaches attestation documents.

Today the constructor of this generated model builds a fixed set of child value nodes, with SPGRIntegration last, and exposes each through a virtual property with a protected setter. It has no node for the PPI or for the state, so a screen that binds to those values has nothing to bind to. The screens compare the state against names such as "UnderModification", so a name string fits better than a typed enum node. The community ContractNoticeModel gets a PPI string node in the same way, and the reply envelope panel's model carries process code and sales contract state text settings that its includers fill in. I follow the existing pattern: create each node in the constructor, add it with AddChildNode after SPGRIntegration, and declare both as virtual StringValueNode properties with protected setters and doc comments.

I create the nodes eagerly rather than lazily. The lazy style appears in the new SalesContractModificationModel partial for ContractReplyEnvelopes, but every other node in this file is built in the constructor, and eager creation means both values always take part in binding. Because the file is generated, its generator or source definition probably needs the same two fields, or the next regeneration will drop them. The screens and the code that fills the model need a look to set PPI and State. A test should confirm that a new model has non-null PPI and State nodes registered as children, and that both round-trip through binding.